In the document comment handlers, local variable names are misleading. The create handler calls the new comment `resEntry` and the tracked result `entit`. The paging query calls its comment list `settingsDocs`. Rename them so they describe what they hold, which makes the code easier to read and maintain. Behaviour must not change.

Right now CreateDocumentCommentHandler builds a DocumentsComments instance named `resEntry`. It adds that instance through `_context.Set<DocumentsComments>().AddAsync`, then keeps the returned entry in `entit`. From `entit.Entity` it maps the DocumentCommentCreatedDomainEvent, attaches the event to the entity, and maps the DocumentCommentResult. `entit` looks like a misspelling, and `resEntry` suggests a result when it is really the comment being created. I'll rename them to `newComment` and `entry`, which matches what `AddAsync` returns. The mapping from `entry.Entity` and the null-notes-to-empty-string handling stay exactly as they are.

The paging handler has a similar problem. It names its list of mapped DocumentCommentResult items `settingsDocs`, which looks like a leftover from another feature, so I'll rename it to `comments`. It's a pure rename with no logic change. Existing tests for creation and paging should pass unchanged. The only things to confirm are that every reference is updated and that the code still compiles.